The cast ("角色与演员") view is built twice. An older tab carries its own table, batch button, parallel picker, pause button, delete menu and preview pane. The newer whole-play actor page has its own table and an empty detail area. The two drift apart. The page's batch button also runs a different routine from the one-at-a-time "missing only" generation. Batch generation should produce the front/side/back multi-view sheet that the page promises. Today it builds a portrait prompt with environment references instead. There should be one actor page: choosing an actor fills its detail area with the preview and actions, and batch generation uses the shared missing-only path.

Right now `BuildActorTab` creates a whole tab of its own. It adds a toolbar with the import, batch, parallel-count and pause controls. It builds a local `DataGrid` over `_actorRows` with name, role and description columns, plus a local `detail` grid, and wires a nested `ShowSelectedActor` to the table's selection. `CommitLookEdits` there commits the local table's cell and row edits. The actor page in the other partial already builds its own table with a multi-view thumbnail column. It registers `table.CommitEdit()` into `_tableEdits`, and its row menu has "编辑" calling `Show(person)` and "删除" calling `DeleteActor`. So I am keeping two tables, two toolbars and two right-click behaviours in step, and the older one is the one that actually knows how to render the detail pane.

My plan is to remove the tab builder entirely and keep only its detail rendering, as a method `Show(AiDesignPortrait person)` that the page's "编辑" item already calls. The page needs somewhere to render into, so I add a field `_actorDetail`. The page assigns its detail grid to it when it builds the split. I initialise the field to a fresh `Grid` so that calling `Show` before the page exists writes into a detached grid instead of throwing. I considered handing the detail grid to `Show` as a parameter. But the page's menu handler already calls it with just the person, and a field keeps that call untouched.

The body of `Show` stays close to the old `ShowSelectedActor`. It clears the grid, records `_selectedActorRole`, and adds the title, the action row and the preview border or empty state. The action row stays disabled while `_request` is not null. The one real difference is `CommitLookEdits`. There is no local table any more, so it runs every action in `_tableEdits`, which is where the page registered its commit. Every button still commits pending cell edits before saving, picking, pasting or opening the editor. Paste still throws an `IOException` when the clipboard holds no image, and `Guard` handles that.

Generation is the second half. The missing-rows batch currently calls `Generate` with `AiDesignService.PortraitPrompt(person)` and `AiDesignService.PortraitReferences(person, _env)`. The page labels the result as a front/side/back multi-view sheet, so I switch to `AiDesignService.MultiViewPrompt(person)` with an empty reference list. That way the batch output matches the label and no longer depends on environment references. The surrounding loop stays as it is: the `_closed` check, the `TargetStillExists` guard, storing via `assets.AddBitmap` and `_store.Save()`. The page's "批量生成三视图" button moves from `PortraitBatchAsync` to `GenerateMissing(true)`, so the page uses this single path. The tab's pause and parallel controls go away with it; the page keeps its own "同时生成" picker. `GenerateMissingReady` in another partial loses its confirm-and-apply body as well. I need to check that nothing else still calls `BuildActorTab` or relies on the confirmation flow it carried.

Some edge cases need care. If `Show` runs while a cell is mid-edit, the commit through `_tableEdits` must happen before `Save`, which is why every action calls `CommitLookEdits` first. After `Refresh` rebuilds the page, `_actorDetail` is reassigned, so a later `Show` draws into the live grid. If the selected actor is deleted, the page's `DeleteActor` path is probably responsible for clearing the detail grid, and that needs a look.

Tests should cover a few things. `Show` replaces the detail children and sets `_selectedActorRole`. Its buttons are disabled whenever `_request` is set. A pending edit in the table is committed before `Save`. Batch generation skips actors that already have an `ImageRef`. It builds the request from `MultiViewPrompt` with no references.